Panorama symbols and measured points only work in documents where someone has already loaded the matching symbol families by hand. In a fresh project, creating panorama symbols silently places nothing, and the measure-points command fails with a "not loaded" message. Both families ship with the add-in, so a document that lacks them should get them automatically from the add-in's assets. Placement then works in any project without a manual setup step.

Right now EnsureSymbolFamilyVersion only looks up an existing FamilySymbol by FamilySymbolName and activates it if it is inactive. When none is found it returns null, and CreateSymbols quietly returns without placing anything. The root cause is that nothing ever brings the family into the document. I want the lookup to fall back to loading the family from the assets beside the assembly, through DocumentUtils.LoadFamilySymbol, and then activate it. That way CreateSymbols can drop its null guard. Both the load and the activation change the document, so they need a transaction. The method is called from inside a caller's transaction, and probably also on document open where none is open. So I check m_document.IsModifiable: if it is true I work in place, and otherwise I wrap the work in a transaction of my own. A symbol that already exists and is active returns early, so opening a document that already has it never starts a transaction.

MeasurePointsCmd needs the same treatment. It should stop failing when the family is missing and load it inside its existing "Measure point" transaction, before activating. A test should pin down three cases. A document without the family gets it loaded and gets symbols placed. An existing inactive symbol gets activated rather than reloaded. Calls made with and without an open transaction both succeed. If the asset file is missing, LoadFamilySymbol's behaviour still needs a look.